The comments in the test helper that drives the Player program restate what the code and names already say. Examples are the class header, the note on Run, the note on RunInLanguage and the one on the data-folder copy. The RunScene note is also longer than it needs to be. Trim these helpers' comments so that only what a reader can't see from the code stays, and keep each remaining note short. Behaviour must not change.

PlayerSession wraps starting the Player program on a save folder and feeding it commands. Run, RunInLanguage and RunScene all funnel into Start, and NewDataFolder copies the program's Resources. Most of its comments repeat the method names. The header says it starts the game as a player would. Run's note says it returns what the Player printed. RunInLanguage's note gives the language example, and NewDataFolder's note describes the copy. I want these gone because they add reading cost and can drift from the code.

RunScene's comment carries real information, namely what null means for the scene and for the data folder. So I keep it, cut down to one line. I drop the ProtoRace example because the scene name is the caller's business. The same cleanup applies to PlayerMoves in the shared moves file. It loses its header, and DriveWell's comment shrinks so it no longer names Street Fox or every gear. Only comments change, so no behaviour changes and no new test is needed. The existing job tests should build and pass as before.